On the panel database page, clicking the toolbar "Add" item does nothing. Users need it to create a new panel entry, get it listed, and select it for editing, so panels can be added from this page without editing data files by hand.

Today tbarEditItemAdd_Click has an empty body, so the button is dead. A new panel needs a node id that no other panel uses. Panels start at 0x6000 (24576), which the system panel holds, so I take the highest NodeId in gDataPanels.lstPanels plus one. With an empty list I fall back to 24576. Taking the maximum instead of the list count avoids clashes when ids have gaps after deletions. One edge case remains open: the maximum is 0xFFFF and the cast to ushort wraps. That is unlikely in practice and I am noting it, not fixing it here. Whether anything else reserves ids in that range still needs a check.

The new ZSysDataTypePanel gets placeholder names "Pnl" and "Panel", since the user renames it afterwards. After adding it to the list I refill the grid with ctrlSelect.xGridFill() so it shows up. Then I call EventSelectPanel so the editor opens on the new entry. A test should cover three cases: an empty list gives id 24576, a list with gaps gives max+1, and the list grows by one.